The serial screen in the warehouse menu lets the user pick a serial, tracking code, item, warehouse and period. Nothing opens a movement report for that serial yet: dated rows from the goods in and out invoices, with a running balance. Add that report. The screen must keep the user's choices so the report is filtered by what was actually selected.

Today the warehouse lookup handler writes the chosen code into formSpecs_CodeAnbar's text box (blank when the code is 0) and the name into its label. It stores neither anywhere else. The tracking-code box is never read at all. The new browse form takes a serial, a tracking code, an item code and name, a warehouse code and name, and a database name and display name. So the screen needs to hold all of these as state, not pull them back out of the controls.

I'll add fields for the serial, tracking code, item, and period database and its name. The warehouse handler will also set CodeAnbar and NameAnbar. I need to confirm those two are declared elsewhere in the class, because they aren't among the new fields. A Leave handler on the tracking-code box will store the trimmed text. It only runs once it is subscribed, so that hookup needs a look.

The report treats an empty tracking code and a zero item or warehouse code as "no filter", so the defaults must stay "" and 0. A test should check three things. Picking a warehouse fills both fields. A tracking code with padding is stored trimmed. Leaving the tracking code blank lists every row for the serial.